The printing handlers under CALVILIO.POS.Server.Handlers.Printing import namespaces they never use, including exceptions, replication messages, integration, the server bus stack and user handlers. The clutter hides each file's real dependencies and adds coupling that isn't needed. The unused imports should be cleared without changing any behaviour.

This handler file opens with using directives for CALVILIO.POS.Bus.Common.Exceptions, Bus.Common.Messages.Replication, Domain.Integration, Server.Stack.Bus and Server.Handlers.Users. They look like leftovers from copying the import block between handlers. Nothing in the body probably refers to types from them, so they only suggest dependencies that do not exist. The sibling printing handlers and several other handlers have the same leftovers, so I am cleaning them all in one pass instead of file by file.

I am removing only these five directives and keeping the rest, Common.Messages, Printing DTOs and messages, repositories, documents, factories, Domain.Printing, Handlers.Common and Services, because those still look used. Before dropping each one I still need to confirm that no extension method or attribute from that namespace is used implicitly, since such a use would only surface as a build error. There is no runtime behaviour to test. The check is that the solution still compiles cleanly and the existing tests for these handlers still pass.